Callers of BattleController's GetEnemyList and GetAllyList must always pass both the team id and the unit type, even though most want sea units. Make the sea-unit list the default so that the common case is a shorter call, and let GetEnemyList also work with no arguments at all.

Right now both methods require every argument. The type byte picks the list: 1 gives the sea units, and any other value gives the aircraft. In GetEnemyList, team 1 maps to 0 and every other team id maps to 1. Both return the live list, not a copy. Callers that only want sea units still have to spell out a 1. I will give type a default of 1 on both methods, so behaviour with an explicit argument stays the same.

For GetEnemyList I also default teamId to 0. That value falls into the "not team 1" branch, so a bare call acts like any other non-1 team. GetAllyList keeps teamId required, so callers must still say whose allies they want. C# bakes defaults into call sites, so existing two-argument calls compile and behave unchanged. Call sites that want aircraft must still pass a value other than 1 explicitly, and I should check them.

A test should pin down three things. GetEnemyList() returns the same list instance as GetEnemyList(0, 1). GetAllyList(t) returns the same instance as GetAllyList(t, 1). Any type value other than 1 still yields the aircraft list.